The separate window that opens only to plan an asteroid maneuver has no test covering what happens after its start button is pressed. When the server refuses the flight, for example because there are not enough minerals, the window should stay open on the same plan, with the start controls still visible and the planned target kept, so the player can try again. When the server accepts the flight, the window should close. Without a test, either behaviour can break unnoticed in a flow players use to move their base's asteroid.

The maneuver-only window is opened through OortAsteroidUIView.ShowManeuring, which the asteroid views' plan buttons call when maneuvering happens in a separate window. Nothing in the code says which views do that, so the test should call ShowManeuring directly on the selected base's asteroid model. The view's OnStartFlightPressed sends a CreateManeuverToSpecificPointCommand toward the planned point. The window should react to the server's answer: it stays put on a refusal and closes on a started flight. The existing tests in this file already work through a signed-in server and its Windows helper, so I can follow that pattern.

Setup needs care because the window reads more than the Oort cloud. It shows the player's own relation and the captains' ships, and those depend on what sign-in normally prepares. After SignedInServer.LoadOortCloud, I probably also need DiplomacyService.OnLoginAfterPlayerCreated, PresetsManager.OnLogin for the ship presets, and SignedInServer.InitPremiumServices, roughly mirroring BaseModel.OnLogin. Loading the Oort cloud leaves static state behind, so OortModel2.OnLogout goes in a finally block to keep later tests clean. The command type lives in AstroLords.Commands.OortCloud, which needs a using.

The command processor matches answers by message id. Each pushed answer therefore has to carry ServerData.WaitingId for the pending CreateManeuverToSpecificPointCommand. A fixed id would never resolve the wait. The refusal answer is success false with error NOT_ENOUGH_MINERALS. After it, I assert three things: the last active popup is still the same window, the "_startFlightParent" part is still active (read through Frames.Part), and AsteroidMovementView.plannedManeuver.TargetLocation is not null, meaning the plan survived. Then I press start again and push a success answer containing a minimal movement maneuver: zero initial speed and bearing, not accelerated, speed 1, bearing 90, endTime 400, empty steps. Afterwards the window GameObject should be inactive.

Doing both the refused send and the accepted send in one test matters. It shows that a refused attempt leaves the window in a state where another start can go through, not just that each answer works from a fresh window. This catches regressions where a refusal clears the plan or hides the start controls, and also one where a successful start leaves the window hanging.